Several calculation helpers in the daily working-time module can only be called from inside that module: the gap between stamps, rounding a time down or up to the configured interval, and the regular shift hours. Other modules, such as the per-stamp and weekly surcharge calculations, need the same results. Today they cannot call these helpers and would have to copy the logic, which then drifts. The helpers should be callable project-wide with unchanged results.

Today vypocitaj_medzeru, zisti_interval, zisti_intervalh and vypocet_riadnej_Smeny are declared Private in the partial module module_denny_prac_cas_nova, so only code in that module can call them. The per-stamp and weekly calculations elsewhere need the same interval rounding, gap and regular-shift logic. zisti_interval rounds the minutes down to the interval in field 14 of the settings row. zisti_intervalh rounds up, so 14:07 with 15 gives 14.25. Copying these into each caller would give a second rounding rule that can quietly diverge. So I only widen access to Public and leave the bodies alone. The neighbouring modules get the same treatment for their own helpers.

The main risk is names. Public members of a VB Module are visible without qualification across the namespace. If another module already has a function with one of these names, unqualified calls become ambiguous or bind to the wrong one. Before building I need to search the project for duplicates, especially of the common-sounding zisti_interval and vypocet_riadnej_Smeny. Where there is a clash, callers should qualify with the module name, as the weekly code already does with module_denny_prac_cas_nova.zaznamyP. vypocet_riadnej_Smeny has no declared return type, so callers get an Object. Widening it does not change that. The interval helpers still depend on field 14 being non-zero, and new callers inherit that precondition.

A test should show that existing results do not change. It should also call the helpers from outside the module: zisti_intervalh should give 14.25 for 14:07 with interval 15, and zisti_interval should round down. The project should still compile with no ambiguity errors.